The user-app IPC endpoint on WDRemoting is reached through members named `t`, `a` and `b`. Nobody reading NotifyCore can tell that this is the user-app channel or which call registers the pass-me handler and which removes it. Give the endpoint and its handler calls descriptive names and keep the behaviour identical.

NotifyCore works with a static WDRemoting member `t`. On startup it calls `t.b(...)` with a `CCommandNotify.dPassMe` delegate wrapping `_PassMeNotificationFromParent`. After `Application.Run` returns it calls `t.a(...)` with an equivalent delegate. In the command path it copies `t.PortName` into `A_0.portName_UserAppIPC` when that name is non-null. From how it is used, `t` is the user-app endpoint, `b` adds the handler and `a` removes it. The short names hide that and make it easy to mix up registration and removal.

I'm renaming `t` to `UserAppEndpoint`, `b` to `AddHandler` and `a` to `RemoveHandler`, and leaving `PortName` as it is. This stays a pure rename: the call order, the null check and the delegate construction don't change. Removal relies on delegate equality, because a fresh `dPassMe` is built for the same static method, so the signatures must stay exactly as they are. The WDRemoting declarations and every other caller of `t`, `a` and `b` have to change together, and that still needs a search. A test should confirm the handler is registered and then unregistered, and that the port name still reaches `portName_UserAppIPC`.